The listing screen has three problems. The collection panel appears for the wrong reports: it should show for every report except the plain article and client listings. After comparing a purchase where every article is already linked, the "Todos los artículos ya están relacionados" snackbar never appears. Errors thrown while changing page, from the page buttons or Enter in the page box, escape the handlers' error reporting and can take the app down. All three should behave correctly.

The inner check that sets `panelCobranza` visible requires `idReporte` to contain "ListadoBuscarClientes", so the panel effectively shows only for that report. The exclusion of "ListadoBuscarArticulos" adds nothing. What users expect is the reverse: show the panel unless the report is "ListadoArticulos" or "ListadoClientes". I'll express it as two plain inequalities. Those are exact, case-sensitive matches, unlike the current case-insensitive `Contains`, so I need to confirm that the ids arrive with exactly that casing. The outer condition stays as it is.

The snackbar branch compares `App.SessionResultadoDialogo` to a literal, and that literal has to equal, character for character, whatever `ucCompararCompra` writes. Probably the dialog sets a differently spelled string, so the branch never matches. I'll check the value it actually assigns and use that exact text in the comparison. The message shown to the user keeps its correct spelling.

`configurarPaginacion` is `async void`, and both callers invoke it without awaiting. Any exception it throws, even before its first await, therefore bypasses their try/catch and goes unhandled on the dispatcher. The fix is to make it return `Task` and await it in the button handler and the Enter key handler, which both need to be async. Any other callers also need a look, because an unawaited `Task` would silently swallow errors.

Tests should cover panel visibility for each report id, the snackbar appearing when the dialog reports everything is already related, and a pagination failure landing in the handler's catch.